The choreography planner still uses the old mode name for extending an existing show, and it reads busy intervals by member names those values no longer have. It should follow the new mode names so extending an existing choreography keeps working.

Today the planner sets `extend` only when `options.Mode` equals `ChoreographyMode.ExtendExisting` and an existing choreography with content (`HasAny`) is supplied. `waterStands` and `lightsStand` then derive from that. The mode vocabulary is moving to `Enhance` and `CreateNew`, and `WaterCast` is to build its options with those names. So the comparison has to use `Enhance`, the value that now means building on what exists. I could add an alias member under the old name, but that would leave two names for one meaning. The guard itself stays as it is: extend mode still needs a non-null existing choreography with some content.

The busy loop reads `iv.Start` and `iv.End`, which the interval values probably no longer carry. They now seem to be plain tuples. I will read them positionally as `Item1` and `Item2`. Naming the tuple elements where `busy` is built is an alternative, but positional access keeps this edit local. I still need to check that `Item1` is the start and `Item2` the end. If they are swapped, `SweepsGuard.Cut` would get an inverted range, and that is the edge case to watch.

A test should pin down four things:
- With `Enhance` and an existing show that has water, the water stands.
- With an empty existing show, every layer is planned fresh.
- With no existing show at all, every layer is also planned fresh.
- Busy intervals are cut from `plan.Water` over their start-to-end range.